When an SDK-style project declares its framework with the standard dotted moniker, such as net8.0, the framework comes back as unrecognised. It should be recognised for .NET 5 through 8 as well as the undotted spellings, so these projects are handled correctly.

Today the framework lookup in the utils maps the project's TargetFramework string to the enum through a switch. It accepts "net50", "net60", "net70" and "net80", and anything else falls to the default and returns null. SDK-style projects normally write the dotted form, such as "net8.0", so those projects come back with no framework. The simplest fix is to add the dotted spellings as extra case labels next to the undotted ones for 5.0 through 8.0. I prefer this to stripping dots before matching, because stripping could let odd strings through. I am leaving the older netframework monikers like net48 alone, since they have no dotted form.

For the test, I parse a minimal project with XDocument using Sdk="Microsoft.NET.Sdk" and TargetFramework net8.0, pass it to VsProjectHelper.GetTargetFramework, and assert it returns TargetFramework.net80. That needs a using for System.Xml.Linq. I should probably check that VsProjectHelper.GetTargetFramework reaches this switch, and whether multi-target TargetFrameworks values need separate handling.